The UI test helpers can answer a modal form or message box only once, and only fire-and-forget. If the expected message box never appears, the helper keeps polling and can close an unrelated box later in the same test. A step that raises several message boxes in a row cannot be answered at all. Tests need a way to limit an answer to one block of code, and to answer every matching box until told to stop. Separately, the sample mailbox's contact has no home country, so nothing checks that a contact's country survives an import.

Today `Answer` starts a WinForms timer with a 50 ms interval. On each tick it looks for the first visible open form that `match` accepts. When it finds one, it stops and disposes the timer, then runs `fill`. The method returns nothing, so the caller has no handle on that timer. If no matching form ever shows up, the timer keeps ticking for the rest of the test. `AnswerMessage` is built on top of it: it matches forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field, records "title|text" into the list and closes the box. That is fine when exactly one box is certain to appear. It breaks in the newer tests. A connection retry may or may not raise a second box. Opening a broken file has to catch its box without leaking the listener into later steps. An import that fails for each kind of item probably raises several boxes one after another.

My plan is to have `Answer` return the timer it creates and take an optional `every` flag that defaults to false. With the default, behaviour stays as it is: the timer stops and disposes itself on the first match. A caller can also wrap the call in `using` so the timer is disposed when the block ends whether a box appeared or not. With `every` set, the tick skips the self-dispose and keeps answering each matching form until the caller disposes the timer. `AnswerMessage` passes the flag through and returns the same timer. I prefer this to a separate "answer N times" helper, because the tests don't always know the count in advance, and a disposable handle fits the `using` scope the callers want.

There are edge cases. In the once mode the timer may already be disposed by the time `using` disposes it again, so I should confirm that a second Dispose on the WinForms timer does no harm. In every mode the `fill` callback has to get rid of the form. `AnswerMessage` does this by closing it, so the box is no longer visible on the next tick. A custom `fill` that leaves the form open would be run against it again every 50 ms. `Answer<T>` keeps calling the once mode and ignores the returned timer, so its callers are unaffected.

I also want the sample mailbox's contact to carry `PhysicalAddresses.HomeAddress.Country` set to Ireland and `CountryCode` set to IE. The import test can then expect the saved contact to contain "PhysicalAddresses.Home.CountryOrRegion: Ireland". The mapping from these source properties to that output probably needs a look in the import code.

Tests should pin down several things. One `AnswerMessage` records exactly one box. Disposing its timer early leaves later boxes alone. With `every`, each box raised inside the scope is recorded in order. The imported contact should show the country under CountryOrRegion.